The thumbnail gallery renderer has redundant casts in its layout and drawing code. Values that are already floats get cast to float again, and an integer loop variable gets cast to int when computing the image index. The code compiles and behaves correctly, but the extra casts clutter the arithmetic, hide which conversions actually matter, and trigger redundant-cast warnings in the IDE and analyzers. I want these spots cleaned up so the conversions left are the ones that do something. Rendered positions, sizes and selected image IDs must stay exactly the same.

In the thumbnail gallery class, two places compute Convert2RealWorldWidth and Convert2RealWorldHeight. Both are declared as float, from the page size divided by the grid pixel count. The code then multiplies m_BlockIdealWidth, m_BlockIdealHeight and m_GalleryGridSpacing by those factors to get thumbnail and spacing sizes. Each time, the factor is wrapped in another (float) cast even though it is already a float. Further down, in the loop that builds ImageID, the row variable y is cast with (int) before being multiplied by m_GalleryWidth. It is probably an int loop counter already, since x is added to ImageID with no cast. I need to confirm y's declaration before dropping that cast.

None of these casts changes any value. A float-to-float cast is an identity operation, and if y is an int, so is the int cast. I will remove only those casts. I will keep the (float) on the member fields, because those probably are integers. Dropping that cast would not turn the multiplication into integer math, since the factor is a float, but it would make the intended float promotion less obvious. I will also keep the (int) truncation on the results, because the truncation is what makes the sizes whole pixels. The sums for XAddWidth and YAddHeight cast int values to float, so those casts are meaningful and stay.

I will not pull the repeated size calculation into a shared helper. That would be a bigger structural change than this cleanup needs. The aim is only to remove noise, not to alter how layout and drawing divide up their work.

There are few edge cases. Evaluation order and float precision stay the same, because each multiplication still happens in float before the int truncation. If y turns out to be a float or some other type, its cast is not redundant and must stay; I will check that. Related files may get similar cleanups, but nothing else needs to change for this. Any test should confirm that the computed thumbnail sizes, grid spacing and ImageID values are identical before and after for a few page sizes and grid dimensions. Comparing snapshots of the gallery layout would be enough.